The app still depends on Xamarin.CommunityToolkit, but only for a few small helpers and extension methods. We want that package gone so that every file builds without it. Search should still find the menu item whose object name matches regardless of case.

In this file the only use of the toolkit is probably the `EqualsIgnoreCase` call. The code picks the first item in `AvailableSearchableMenuItems` whose `OBJECT_NAME` equals `SearchableObjectNames[0]` with case ignored, and then builds `pluralLabel` from that item. Once the `using Xamarin.CommunityToolkit.Helpers` is dropped, that call no longer resolves. The other call sites change the same way: SVG sources move to `tint`/`renderSize`, and `RowCol` takes `colSpan`. I swap in the project's own `Matches(value, true)`, with the flag meaning ignore case. That keeps the search inside our code and avoids copying a lookalike `EqualsIgnoreCase` into our extensions.

The lambda passes `x?.OBJECT_NAME`, so `Matches` must return false, not throw, when the argument is null. The case where `SearchableObjectNames[0]` itself is null still needs a look. A test should pin down three things: a name differing only in case selects the right item, null entries are skipped, and with no match `navItem` stays null.